The EtherCAT network view no longer builds against the updated shared network-view base and enum definitions. The UI-state values are now named in Pascal case, the EtherCAT protocol is now a single value named EtherCAT rather than the old ECAT-style names, and setting the UI state now takes an extra argument. The view should compile again and behave as before. Going online or offline, the close check and focus updates should still report the right state and protocol, so other views keep seeing EtherCAT focus and online/offline changes. Stale using directives left by the migration should go.

Today the view's UiState property starts at UiState.OFFLINE. ProtocolType returns ProtocolType.ECAT, and CanClose allows closing only when UiState equals UiState.OFFLINE. When the first ECAT node reports EcatModuleState.OP, the view calls SetUiState(UiState.ONLINE), and the Online and Offline overrides call SetUiState with a single argument. When focus is cleared, CurrentFocus.Protocol is reset to ProtocolType.ECAT. None of these names match the shared definitions any more. The enum members are now Offline, Online and EtherCAT, and SetUiState now needs a second boolean, so this file fails to compile.

The sibling partial class files of UserControl_ECAT_NetworkView are getting the same treatment. Their namespaces are moving from DIAStudio to DranoVel, ECAT_SLAVE becomes ProtocolType.EtherCAT, UpdateFocus and Redraw now take an explicit true, and Port.None becomes Port.NONE. One of them still imports PelreLin.DIAStudio.UIFramework next to the new DranoVel one, which I should look at before building. This file already uses the DranoVel namespace. It mainly needs the member renames and the extra argument, plus dropping the using directives for the NetworkView Interface and Util namespaces, Shared.CustomEvent and DevExpress OptionsBehavior. Those look unused here, but the compiler will confirm it.

For the second argument to SetUiState I plan to pass true in all three places: the OP auto-detect path, Online and Offline. The name of the parameter suggests it controls whether the change is announced. The old one-argument calls probably always did that, and these are exactly the moments other panels need to hear about. Passing false would be a quiet change of behaviour. A silent overload, or a default value on the base method, would hide the decision at each call site, and the sibling files are also moving to explicit true for UpdateFocus and Redraw. I will keep the default value of the UiState property as a plain initializer, since no state-change path runs there.

The meaning of the enums also has to hold up. ECAT and ECAT_SLAVE both becoming EtherCAT means the view's own ProtocolType and the focus protocol are now the same value. Any code that used to tell master focus from slave focus by that field may treat them the same now, and I should search for comparisons against the old names. CanClose must still return true only in the Offline state, so a view left Online after the OP auto-detect still refuses to close. The OP check dereferences the first ECAT node without a null guard, and that stays as it is.

Tests should show that a new view reports Offline and EtherCAT and that CanClose is true. After Online it should be Online with CanClose false, and after Offline it should be back to Offline. They should also check that clearing focus leaves the protocol as EtherCAT, and that a state change raised through Online or Offline reaches subscribers.